The tick-handling code for the parent/child grids is hard to follow. In the child-grid branch, the row the user clicked is held in a variable called headerRow, and the loop over parent rows calls each one dataRow. Both names suggest the wrong grid, so a reader has to work out which row comes from which grid before they can check the rule that unticking a child also unticks its matching parent. Two small lookup helpers also spread a single lookup over several temporary lines. The code should read plainly, with behaviour left exactly as it is.

In the click handler's branch for grdChild, the code takes grid.ActiveRow into a variable named headerRow. It reads the child's reference key from that row and then loops over grdParent.Rows with a loop variable named dataRow. For each parent row, it compares the parent's key with the child's key as strings, flips the child's boolean cell, and when the result is false it calls SetActiveColumnValue on parentData at dataRow.Index. The logic itself is fine. The trouble is that "headerRow" is really the child row and "dataRow" is really a parent row, and that makes the unticking rule easy to misread.

I'll rename headerRow to childRow, including its declaration near the top of the method, and rename dataRow to parentRow. Keeping the loop variable named parentRow would only clash with a local or parameter already called parentRow in the same scope, but the other method that uses that name takes it as an int parameter in a separate method. Renaming is enough; restructuring the loop or pulling it out into a helper would be a bigger change than the readability problem calls for. Every use inside the loop has to move to the new names together: the key comparison, the negation of childRow.Cells[columnKey].Value, and the index passed to SetActiveColumnValue. Missing one would either fail to compile or point at the wrong row.

The key-lookup method that reads grdParent.Rows[parentRow].Cells[RefrenceKeyColumn].Value currently stores the row and the value in temporaries before returning. Likewise, GetActiveColumnValue assigns null and then overwrites it. Each can become a single return expression, and the indexing and exceptions stay identical. The comment explaining that parentRow is a grid row index should stay, since it still explains why the cell is read from the grid. The misspelled RefrenceKeyColumn stays as it is, because renaming it would reach beyond this file.

Nothing here should change behaviour. A test should still pin down the important cases. Unticking a child row must untick every parent row whose key matches the child's key as text, including a numeric parent key against a string child key. Ticking a child must leave the parent unchanged.